In the test host, the Top 50 popup and the rank reward list popup are set up with untagged roots, unlike the real prefabs. Their roots should carry the PopupWindow tag, because their scripts handle the back key themselves. While one of these popups is open, GameMain should leave the back key to it. Right now the host lets GameMain act on the key as well, so tests of back-key behaviour on these two panels do not match the game. The same mismatch affects other popups in other areas.

The ranking area's prefab table builds most panel roots with CharacterPanel, and today that helper always produces a root spec with an empty tag. It gives "name::script,…", where the slot between the two colons stays blank. PanelTop50 and PanelRankRewardList close through Back on m_BtnClose, and their scripts read the back key themselves. The real prefabs tag those roots PopupWindow, and GameMain checks that tag to decide whether to leave the key alone. With no tag, the host lets both GameMain and the popup act on one press.

CharacterPanel gains an optional tag parameter that defaults to empty and is written between the colons. Every caller that passes no tag therefore keeps the exact same spec, and in this table I only pass PopupWindow for these two panels. The other place to change is the helper in the other file, where the parameter is added. That same file also has the confirm popups to tag. I prefer an optional argument to a separate wrapper here because CharacterPanel builds the whole root string in one place. The inventory area builds its entries through Screen and returns arrays, and it gets a post-processing helper that splices the tag into element 1 instead. That helper suits arrays that are already built and would be awkward here. I should check that the PopupWindow constant can be reached from this table, and that no rank panel whose back is handled by GameMain gets tagged by mistake.

A test should open Top 50 and the reward list and press back. It should pin down that the popup closes once and that GameMain does not also go back. It should also confirm that untagged rank screens such as PanelRankRecord still hand the key to GameMain.